Some names in the MainWindow self-check code say something other than what they mean, and that makes the checks hard to follow. The variable that holds the country ComboBox's inner editable TextBox reads as if it held saved text. `HasCredentials` returns true for an anonymous HTTP profile and for SOCKS4 with no password, so what it answers is "are the credentials acceptable", not "are any present". A comment also points at bare line numbers that go stale with any edit. Names and comments should match what the code does. Behaviour must not change.

In the country-search self-check I take the ComboBox's `PART_EditableTextBox` out of the template and keep it in `storedText`. I type queries into it and compare its `Text` with the picked country's Russian name. After each save I fetch it again, and I do the same once the Proxies page is shown a second time. Nothing about it is "stored". It is the live editor that typing is simulated on. Someone reading `storedText.Text != target.RussianName` could take it for a check against persisted data, which is the opposite of what it does: a separate byte snapshot of profiles.json covers the file. I'll rename it `countryEditor` everywhere it is used, including the re-lookups and the text of the exception message.

The comment above that lookup says the reference goes stale after each save "(77)" and after returning to the page "(212)". Those numbers are line positions. They were already likely to drift and mean nothing to a reader. I'll keep the reasoning in the comment and drop the numbers, so it just says the editor is looked up again after each save and after returning to the page.

`HasCredentials` is the bigger problem. For SOCKS4 it returns whether the password is empty. The tests also expect it to return true when both username and password are cleared on HTTP, and false when only a username is set. So it is a validity check on the credential pair for the current protocol. The name suggests the opposite answer for the anonymous cases. I'll rename it `AreCredentialsValid`. A new check method next to the old one would leave two names for one rule, so renaming the single method is the better fit. The callers in `OnCheck` and in the connect path change with it, as do the three assertions in the self-check. The logic of the method stays as it is.

The neighbouring files have the same kind of naming drift, and I'm fixing those in the same pass so the self-check code reads consistently. `restoredChoices` becomes `choicesBefore`. The pattern variable `text` for the editable TextBox becomes `editableTextBox`. `expectedServiceGroups`, which actually maps preset ids to executables, becomes `expectedPresetExecutables`. `savedPresetCollection` becomes `savedCollection`, and `selected` becomes `selectedId` where it holds an id. `_updateAction` becomes `_installingUpdate`, which says what the flag gates. `AddPreset` becomes `AddDomainPreset`. Each of these needs every reference updated.

These are private members and locals inside the partial `MainWindow`, so the compiler should catch any reference I miss. The exception is a string-based lookup. I still need to search for `nameof` uses, XAML event hookups, and any reflection or diagnostics text that names `HasCredentials`, `AddPreset` or `_updateAction` literally. I'm leaving the user-facing Russian messages unchanged apart from the interpolated values, which keep reading the same editor, so the diagnostics output stays the same.

Nothing here should change behaviour, so the test is that the build succeeds and the existing self-checks pass without edits beyond the renames. In particular, the country search-pick-save loop, the quick-clear-after-pick case, the SOCKS4 UserID case, the anonymous-HTTP acceptance and the incomplete-pair rejection should all still hold. If any of them starts failing, a rename has probably bound a reference to the wrong variable.